Several ticket-query methods on the ticket admin classes are misspelled: "Tikets" instead of "Tickets" (getTikets, getTiketsSinFicha, getTiketsCerrados). The misspelling spreads to every form, test and comment that calls them, which makes the API harder to find and search. Rename them to the correct spelling so callers and tests read consistently. Behaviour must not change.

Both getTikets overloads exist, the one with the sin-ficha/type/total parameters and the deposit one taking tienda, dates and agente. So do getTiketsSinFicha and getTiketsCerrados. They are called from several forms, from the pending-ticket check that runs on Configuracion.Instance().Cod_Empresa, and from the tests. One comment about the total row (Cod_Tienda 999, Tipo 99) also uses the wrong spelling. Nothing is wrong functionally. The names are just inconsistent with DataTicket, DataTicketsAdmin and the rest of the code, so searching for "Ticket" misses them.

I'll do a straight rename with no compatibility shims. This is an internal application, and keeping obsolete aliases would preserve the misspelling. Every call site has to move in the same step or the build breaks. That covers the two forms using getTikets, the two using getTiketsSinFicha, and the test files using getTiketsSinFicha and rdAdmin.getTikets. Callers of getTiketsCerrados still need a look. Signatures and bodies stay identical. The existing tests are the check: the sin-ficha assertions and the deposit row lookup should pass unchanged apart from the method names.